The random-team entry on the dungeon list menu has no test. Nothing checks that choosing a random team for a map sends the auto-matching request for that same map, or that the player then reaches the grouping screen. A regression here would leave players unable to join random teams, and nobody would notice. A test should cover this flow.

The neighbouring tests already drive the dungeon list menu through MenuRig. They log in, load MainScene, wait for the mypage reply in PlayerManager.PreMainMenuApiResult, build a DungeonListMenu, and then call a private handler. The existing-team test covers team/create with code 400. The random-team button's handler, OnEntryRandomTeam, has no coverage, so I am adding a Fact that follows the same setup. It invokes that handler with a UserMapData for mapId 1204 and a null callback. A null callback should be fine if the handler tolerates it, but that still needs a look.

The test should pin down three things. First, wait until SceneControlManager holds a "DUNGEON_INFO_POP" transfer, which shows that grouping data was handed over. Second, check that the recorded team/autoMatching call carried mapId "1204", so the map actually travels with the request. Third, read the private mTransitionScreenId and confirm it is 5001, which I take to be the grouping screen. Finally, assert that rig.PathErrors() is empty so no unexpected endpoint was hit. The Answer responder probably needs to handle team/autoMatching already; if not, it has to be extended.